Several UI tests need to map between points on a HALCON image window and image pixels. Today that mapping is written out more than once. One test file has its own private helper that reflects into HWindow's WindowToImage, plus a second helper that turns an image (row, col) into a window point. Another test file repeats the same reflection and arithmetic inline, and that inline copy drifts in small details such as its binding flags. I want a single shared way, usable from any test, to do both directions of this mapping, so that all callers agree and a fix lands in one place.

Right now this test class has a private static ImageAt(HWindowControl, x, y). It looks up WindowToImage on HWindow by reflection, using the class's Any binding flags, invokes it on w.HalconWindow and casts the result to a (double r, double c) tuple. There is also an instance method At(row, col). It samples ImageAt at window points (0,0) and (100,100), takes that linear scale, and inverts it to find the window pixel for an image coordinate, rounding each axis. Another test file builds exactly the same Point with the same arithmetic. Its only difference is that it spells the binding flags out as NonPublic | Public | Instance and passes 0.0/100.0 explicitly. The duplication is the whole problem. Both copies rest on a reflective call into a HALCON member, and if that ever needs adjusting I would have to hunt down every copy.

The shared Ui helper class is already where cross-test utilities such as Click and Field live, so that is the natural home. I'll add public static ImageAt and WindowAt there. WindowAt keeps the same two-sample inversion, with identical rounding, so existing assertions keep their meaning. I'll keep At as a one-line forwarder to Ui.WindowAt(Win.HWin, row, col) so its many call sites stay unchanged. The direct ImageAt uses, including the square-pixel check and the super-render corner lookup that passes w.Width and w.Height, switch to Ui.ImageAt. The inline copy in the other file becomes a single Ui.WindowAt(c, row, col) call. The Ui class will need its own Any flags, and a Point type in scope, for this code to compile there.

The edge cases are unchanged. The mapping assumes a linear, non-degenerate view, and it would divide by zero if the two samples coincided, exactly as it does today. No new tests are needed. Passing the existing square-pixel, mouse-event and screen-colour tests is what shows behaviour is preserved.